The P-family IMU acquisition setting still accepts and produces codes and labels for entries that are not real acquisition modes: None, I, Z, Z_I_M, I_M and Z_M, numbered 6 to 11. These look like sensor-selection placeholders, and they let a configuration name something the device cannot capture. The enum is being trimmed to its real modes, and the B and X families get the same cleanup. From now on, only the six real P modes (codes 0 to 5) should convert to and from their numeric code and their display text. Any other code or label should be reported as a capture-configuration error.

Today the P-type helper converts in four directions: ushort to enum, enum to ushort, enum to display string, and string to enum. Each switch covers codes 0 through 11. Codes 0 to 5 are the real acquisition modes, from the raw-data modes through Fused9xData_71Hz, Fused6xData_142Hz and Mixed6xData_142Hz. Codes 6 to 11 map to None, I, Z, Z_I_M, I_M and Z_M, with labels such as "Z I M". Anything unmatched falls through to a DaqDeviceException with DeviceError.WrongCaptureConfigurationImuAcqPType, and the leading comment says codes 0 to 11 are accepted.

The need comes from the enum itself. ImuAcqPType is being cut back to end at Mixed6xData_142Hz = 5. ImuAcqBType and ImuAcqXType lose their None/B/I/Z members the same way, and X also loses its ImuNoEmg entries. Once those members are gone, this helper no longer compiles while it references them. So I drop the six cases from every switch and correct the comment to say codes 0 to 5.

I could keep codes 6 to 11 alive by sending them to some default mode, such as the first raw mode. That would let old stored values load without complaint. But the helper deliberately throws rather than falling back, and its comments say so. Quietly turning "None" into a capturing mode would hide a bad configuration instead of surfacing it. So I keep the existing throw as the single path for anything outside 0 to 5.

Several edge cases follow from that. A persisted configuration or a device response carrying a code from 6 to 11, or text like "None", "I" or "Z M", now throws WrongCaptureConfigurationImuAcqPType where it used to succeed. Whoever reads stored settings probably needs a look, to see whether such values can exist on disk. Null and empty text still throw as before. Callers also need attention. The configuration-adjustment code used to assign ImuAcqPType.None when no X motion sensor is present, and it is changing to assign a real mode instead. Any other code that assigns or compares against the removed members will fail to build, and it has to be found and updated. That probably includes UI lists built from the enum and the B-type helper, which needs the same trimming.

Tests should pin down the boundary. Each of codes 0 to 5 should round-trip through ushort and through its display string and back. Codes 6 and 11 should throw DaqDeviceException carrying the P-type configuration error, and so should an arbitrary large code. The strings "None" and "Z I M", an empty string and null should all throw as well.